When opening the WinUSB device fails, at WinUsb_Initialize or while setting the pipe timeouts, each failure branch releases handles itself before throwing. This duplicates teardown logic. The wanted outcome is simpler failure paths that only report the error.

Today the open routine calls WinUsb_Initialize on fileHandle. If that fails, it closes fileHandle and throws "Cannot initialize WinUSB." It then sets PIPE_TRANSFER_TIMEOUT on writePipe and readPipe. If either call fails, it frees interfaceHandle, closes fileHandle and throws "Cannot set USB timeout." isOpen becomes true only after both steps succeed. I want these branches to do nothing but throw DeviceCommunicationException, so teardown is not repeated in every error branch.

The catch is that nothing else in this routine releases the handles once the throw happens. I still need to check whether the close or dispose path frees fileHandle and interfaceHandle when isOpen is false. If it does not, these failures probably leave the handles open, and that should be fixed in that shared path. A test should force each failure, then call close or dispose, and check that a later open of the same device works.